The community event code checks which scene the user is in before it fetches event info or status, handles event server messages, refreshes the event UI, or moves delivery trucks. Those checks compare the scene manager's result against a nested game-state enum that no longer matches what the manager returns. Other parts of the game compare against several other, different enums. The result is scene gating that does not build or cannot be trusted. All of these checks should agree on one notion of "the player is in their own scene", so event and truck behaviour only run at home and not while visiting.

Every scene check in this community event class has the same form. It asks SCUserSceneManager.Instance().GetCurrentUserScene() for the current scene and compares it to SCUserSceneManager.eSceneStates.GAME. That check guards several things: FetchPlayerExtraInfos, the two checks that decide whether event info or event status may be requested again, the handlers for SCM_COM_EVENT_INFO, SCM_COM_EVENT_STATUS and SCM_COM_EVENT_UPDATE, and the UI refresh path that runs when a game scene exists. The truck code also stores the scene in a local typed as SCUserSceneManager.eSceneStates. It then calls SetFollowPathOn or SetParkOn only when that local equals GAME.

The underlying problem is that the scene manager's result is compared against many unrelated enums across the project. Here it is eSceneStates.GAME. Elsewhere it is SC_USER_SCENE_TYPE.GAME, UserScene.USER_SCENE_RESTAURANT, SCUserScenes.eSCUserSceneHome, eUserScene.CHEF_HUT, and several more. Only one type can actually be what GetCurrentUserScene returns. Every comparison against some other enum either fails to compile or, where it is forced through an int cast, compares values with no shared meaning. I want one tag type, SCUserSceneTag, to be the single vocabulary, and I want this file to compare against its eSCUserSceneSelf value.

Every check in this file was meant to ask "is this the player's own game?". Mapping all of them to eSCUserSceneSelf therefore keeps their intent. There is no case here that tells "own restaurant" apart from some other home sub-scene. I considered converting the result back into eSceneStates through a cast or a helper on the manager. That would keep a second enum alive and keep the mismatch that caused this. Comparing directly against the tag the manager probably returns is simpler, and it matches how the other call sites are being updated.

The two truck locals must change type as well as the constant they compare to. The local has to be declared as SCUserSceneTag so that assigning the manager's result type-checks. The nesting of the checks stays the same. Each one is still an equality test that gates the same body, so a false result still skips the fetch, drops the incoming event message, or leaves the truck alone. Equality is the right operator everywhere in this file; nothing here needs "not self". Some files elsewhere do compare with != or cast both sides to int. Those casts should keep working as long as both sides use the same tag type. I would still give those sites a look. A few other sites elsewhere carry comments or constants about the chef hut, the menu scene or the map view, and it is unclear whether "self" is exactly what each of them means.

Other things need checking too. No remaining reference to eSceneStates should be left anywhere in the project. Any code that sets the current scene should also set it using the new tag, because otherwise every check returns false and event data silently stops loading. The unchanged guards, such as the null checks on mCommunityEventInfo and the refresh intervals from SCGameVariablesConfigManager, are untouched and still apply after the scene test passes.

A test should set the current scene to the self tag and confirm three things: the event info and status requests are allowed once their intervals pass, incoming info, status and update messages are processed, and a truck that is not following its path gets SetParkOn. With the scene set to any other tag, the same calls should not request anything, should ignore those messages, and should leave trucks unchanged.